The debug daylight page crashes when the latitude or longitude box holds non-numeric text, for example while a value is half typed or the box is empty. Invalid input should be ignored, so the page stays usable and keeps its last daylight answer.

Right now UpdateDaylightInfo calls double.Parse on Latitude.Text and Longitude.Text. The doc comment already admits that this throws FormatException and that nothing catches it. So any keystroke that leaves a field unparseable, such as an empty box or a lone minus sign, brings the page down. I want invalid text to be a no-op. I'll use double.TryParse on both fields and return early if either one fails, which leaves DaylightInfoText showing whatever it showed before. I could wrap the old calls in try/catch instead, but catching an exception that fires on every partial keystroke is noisier than TryParse. It would also pull me toward deciding what message to show, and I'd rather not change the text at all.

The condition short-circuits, so longitude is only parsed when latitude succeeds. That's fine because both values are needed. I'll update the doc comment to describe the new behaviour. TryParse still accepts numbers that are out of range, and passing those to GeoCoordinate may still fail. A test should check that "abc" or "" in either field keeps the previous text and does not throw.